Several of the example's test classes each carry their own copy of the same helpers: running typed command lines, playing a stretch of play.txt, and reading a text box's shown text. These copies have already drifted in name and shape. The tests should share one definition instead.

In SceneTests there is a private static Run that executes each given line through Program.Execute. MenuTests has the same Run, plus a Play that runs play.txt from a "from" line to a "to" line, and a Shown that reads a CCText. NativeDialogTests calls its line runner Play, not Run. SlipTests has a Play that requires "to". MatchTests has its own Shown. These are the same helpers written several times with small differences, so a fix made in one copy will not reach the others. I'll move them into one static class and pull it into each test file with a using-static directive. I prefer that to a base test class because the tests keep their own fields and xunit constructors.

In SceneTests, the private Run goes away and its calls resolve to the shared Run. SceneTests keeps its own filtered "play" array, because it drops lines that start with "#". The shared PlayTxt does not filter them, so that difference needs care. In NativeDialogTests the calls become Run. In SlipTests, the optional "to" keeps the old two-argument calls working. Once the shared helpers are in place, the scene tests should still run as before.